The test helper that starts the game always uses a brand-new data folder and only resets one purchase flag. That makes two things impossible: checking that progress survives quitting and starting again, and reading a save that a test has prepared beforehand. Static game and SDK state also carries over from earlier tests. Starting should act like a fresh process, and it should optionally accept an existing data folder.

Today Start builds a new temp folder named "uatc-" plus a GUID, sets Soomla.Store.StoreInventory.marketPays to false, and calls Host.Start. Everything else held in statics survives from whatever test ran before. That covers MainVars (airport data, current airport, the language code), and probably also PlayGamesPlatform and SoomlaStore. So a test that quits and restarts in the same folder would see progress left in memory rather than progress loaded from disk. Resetting fields one at a time, the way marketPays is handled now, would keep missing new ones. I will instead take a snapshot of every static field of MainVars, GooglePlayGames.PlayGamesPlatform and Soomla.Store.SoomlaStore once, when the class loads, and write those values back on every Start. I skip literal and readonly fields, since they cannot or need not be set. Arrays are cloned both when stored and when restored, so mutations from one test don't leak into the snapshot. Array elements are still shared references, though. I will have to check that MainVars rebuilds objects like AirportData on start rather than mutating the originals in place.

The snapshot replaces the marketPays line. I need to check that this flag is still covered, since it lives on StoreInventory, which is not one of the snapshotted types. Start also gets an optional folder parameter, so callers can reuse a folder. Tests should confirm that after quitting, a restart in the same folder shows the saved aircraft count. They should also confirm that a hand-written old-format save is read and then replaced.